In the fourteen-video layout of the remote playback page, the two small tiles placed under tile 1 don't get the right size. They keep whatever size they had from the previous layout. After switching from four videos to fourteen, they stay as large as quarter tiles and overlap their neighbours instead of matching the fifth-size tiles below them. They should always be the same size as the other small tiles. Separately, the timeline painting on this page, and on the dynamic analysis form, keeps creating fonts and a pen that are never released on every repaint. That needs to stop.

In the fourteen-video branch of the arrangement code, the loop over x from 2 to 3 places videoVoD[2] and videoVoD[3] starting just below videoVoD[1] (nPosY is pointVideoPosVoD.Y plus videoVoD[1].Height). It sets only Location and calls Show, then advances nPosX by a fifth of (pictureBoxSoftDecoding.Width - 4). Those two controls are never resized, so they carry over whatever Size the previous arrangement gave them. After the four-video layout, that is half of each side. The step in nPosX assumes a fifth-width tile, though, so the oversized tiles overlap each other and the row beneath.

The fix is to give each of those two tiles the same Size the step already assumes: (pictureBoxSoftDecoding.Width - 4) / 5 by m_nHeightVideosArea / 5. It goes inside the loop, next to the Location assignment. I'm not rewriting the layout around a shared tile size. Setting Size explicitly per tile, beside its position, keeps this branch readable and makes the result independent of what ran before, which is the real defect. The divisions are integer divisions, so the width matches the nPosX step exactly and leaves no gaps.

The paint handler builds the timeline grid. It allocates a new Font inside each loop: four bold "窗口0n" labels and thirteen regular hour labels, every time the form repaints. None of them is disposed, and neither is the dash-dot penGridDirt. GDI handles pile up until the finalizer runs, and repaints are frequent. I'll create one bold font before the window-label loop and dispose it afterwards. I'll create one regular font for the hour labels and dispose it along with the pen at the end. A using block would also work, but explicit Dispose calls fit how the surrounding code is written. The early return at the top happens before any of these are allocated, so nothing leaks on that path. The drawn output doesn't change: same strings, brushes and coordinates.

The dynamic analysis form has an almost identical FormDynamicAnalysis_Paint with the same per-iteration fonts and an undisposed pen p. It needs the same treatment so the two stay consistent. Other paint handlers probably repeat this pattern and deserve a look, but I'll keep this change to these two.

A test should arrange four videos, then fourteen. It should assert that videos[2] and videos[3] have the fifth-size tile, and that they match videos[4], the first tile of the row below. Going through four first matters, because it is the case where the stale larger size shows up. The existing four-video assertions stay as they are. The paint changes don't alter any pixels, so they don't need their own test.